When a GUI element's IsVisible flag fires, it should draw one frame in the inverse of its Tint. Today it computes 1 minus each byte channel, which gives garbage colors, not an inverted tint. Each channel, alpha included, should be properly inverted so the flash looks right.

In ButtonPanel the IsVisible branch builds newCol from 1 - Tint.R and the same for G, B and A. The channels are bytes, so that arithmetic yields out-of-range values that the old comment says wrap to the low byte. The result feeds GeometryBuilder.TintParameter and is nowhere near an inversion. The same expression, sometimes with float casts, sits in many other GUI elements, and some of them have a comment explaining the odd behavior. I want every channel as a fraction of 0 to 1, inverted as 1f - channel / 255f, and passed to the float Color constructor.

I considered 255 - R with the byte constructor, but a single normalized float form is clearer and is the same everywhere. Alpha gets inverted too, so a fully opaque Tint ends up fully transparent. I probably need to keep that in mind, but it is what "inverse" means here. I'll fix the stale comments in each affected element as I go. A test should check that Tint (0, 255, 128, 255) yields roughly (255, 0, 127, 0).